Aspectar finds no events for converse progressions and other converse methods, whose moving chart runs backward in time. A search over a year with the converse preset returns an empty list, while the forward preset works. Converse searches should report every aspect over the real date range, each exact on its row's charts, just as forward ones do.

The search loop works in method time. It maps StartDt and EndDt through TransitCI.ToMethodDT to m0 and m1, takes the step count as Math.Ceiling((m1 - m0) / AParams.Step), and walks m upward, clamped with Math.Min to m1. For a converse method the mapping reverses the order, so m1 is less than m0, the count is zero or negative, and the loop never runs. CalcShadows also gets m0 and m1 in reversed order. I'll take a direction from the sign of m1 - m0 and step by the absolute distance, clamped to |m1 - m0|. Real time, through RealMjd, and the prev/cur comparison both still move forward. The count is zero whenever EndDt.MJD is not greater than StartDt.MJD in real time, so a range that truly ends before it starts still yields nothing. The last sample still uses EndDt.MJD exactly. I could swap m0 and m1 instead, but then samples would run backward in real time and the first TakeSample would no longer be StartDt.

CalcShadows gets the range as min and max. It probably expects ascending bounds, but I'll check whether it cares about direction. The existing progressions-to-natal test should become a theory run with CalcMethod.Days set to 1 and to -1. It should check that Moon aspects are found and that every aspect's orb is within 0.01 in its row's chart.